PDF signatures produced by the signing routine currently use SHA-1: the signature dictionary declares the SHA-1 PKCS#7 sub-filter, and the signed data is a SHA-1 digest. SHA-1 is deprecated for digital signatures, and validators increasingly reject or flag it. Signed PDFs should instead carry a standard detached PKCS#7 signature whose digest algorithm is SHA-256, so that reading the signature back reports SHA256. The signature's rectangle and appearance, and its verification as valid, should stay as they are today.

Today the signing code builds a PdfSignature with the AdbePkcs7Sha1 sub-filter. It streams signatureAppearance.RangeStream through a SHA1CryptoServiceProvider, takes the 20-byte hash as pk, and passes it to SignMsg with false as the third argument. That means SHA-1 is baked in twice: once in the sub-filter, which tells readers that the signed content is a SHA-1 digest, and once in the hash we compute ourselves. The CmsSigner inside SignMsg never sets DigestAlgorithm, so it probably falls back to the framework default, which is also likely SHA-1.

The cleanest fix is to switch to the AdbePkcs7Detached sub-filter. In that mode the CMS signature covers the raw byte ranges directly, and the digest choice moves into the CMS signer. I could swap SHA1CryptoServiceProvider for a SHA-256 provider and keep the sha1-style flow, but that sub-filter is defined around SHA-1, so a mismatch there would only confuse validators. Instead I collect the range stream into a MemoryStream and pass its bytes as pk. I call SignMsg with true, which presumably makes it produce a detached signature; that needs a look. I also set cmsSigner.DigestAlgorithm to the SHA-256 OID. Buffering the whole range in memory is acceptable for typical documents. The reserved signature size in the appearance may need checking, because a detached CMS with a SHA-256 digest and signed attributes could be larger.

The test should sign a document and check two things. First, the rectangle and validity checks must still pass. Second, reopening the result with PdfReader must show that VerifySignature on the only signature name reports GetHashAlgorithm as "SHA256".